Version checks across the codebase use bare numbers such as 107, so you cannot tell which feature a check gates. The waterway-connectivity checks for removing and placing buildings should say which version feature they depend on. Behaviour must stay exactly the same.

Right now IsRemovable and the placement check both call VersionContext.IsCompatibleWith(107). When that is false, and CheckWaterwaysConnectivity fails, they return FailedByWaterway. For removal, this also requires session.isMyCity. For placement, it also requires onlyCollision to be false. The literal 107 gives no hint that it is the waterway-splitting cutoff. It also looks like another 107 check in the layout view model, which gates an unrelated feature. The same ambiguity exists where two separate 108 checks cover hunt help and first-time skill boost. I am replacing literals with named constants throughout, so both sites here should use App.VersionNumber.SplitWaterways.

The conditions themselves, including the negation and the isMyCity and onlyCollision guards, stay untouched. The main risk is a value mismatch. SplitWaterways probably equals 107, but I need to confirm that before swapping it in. A test should pin that removal and placement still fail with FailedByWaterway below that version and pass at or above it.